The HSEQ HazOcc dashboard shows no Total when only one of the "5.High Risk" or "6.Very High Risk" entries comes back, even though the other has a count. Total should show that count alone, and be empty only when both are missing.

Right now Total is computed as low + high, where low and high are nullable ints taken from the first response entry matching each exact description. C# lifted addition gives null whenever one side is null, so a missing category blanks the whole figure. The comment even states it: 3 + null gives null, not 3. That is misleading on the dashboard, because a real high-risk count disappears just because there are no very-high-risk rows.

I want the sum when both exist, otherwise whichever one exists, and null only when neither does. Chaining null-coalescing onto the existing sum, as low + high ?? low ?? high, does that in one expression. Addition binds tighter than ??, so it reads correctly. I also prefer it to defaulting each side to zero, because that would turn "neither present" into 0 rather than null, and the null case probably means something to whatever displays Total.

The first-match lookup and the exact description strings stay as they are. The comments need updating to match the new behaviour. Tests should pin four cases: both present (sum), only low, only high, and neither (null). A zero count with the other side missing should give zero, not null.